When an effect in the detail list fails to produce an object, its entry stays in the list, so the list no longer matches the effect objects that were actually created. Separately, starting an effect of one type can end up with a cached effect of a different type. Both must be fixed so that every effect started is of the requested type.

In the loop that walks m_EffectDetailList by index i, an entry only gets an object into m_EffectObjList and m_LatestEffectObjList when the guarding condition holds. Otherwise nothing happens and the detail entry stays. That leaves m_EffectDetailList longer than the object lists, so any code that pairs them by index probably reads the wrong detail. I'll add an else branch that calls RemoveAt(i) and then i--, so the next element is not skipped. This only works if the loop runs forward and re-reads the count on each pass, which I need to confirm in the loop header. Building a filtered copy would also work, but removing in place keeps the list reference that other code may hold.

In Start(type, PosX, PosY), _lastCacheEffect can still point at an effect of another type from an earlier call. The code further down probably falls back to it. I'll clear it at entry whenever its GetEffectType() differs from the requested type. Checking the type everywhere the cache is used would spread the rule across several places. Tests should cover three things: a failed entry is dropped and the entry after it is still processed, two failures in a row, and Start never returning an effect whose type differs from the one asked for.